The date range view models take their option-key arguments under inconsistent names. The base range uses one naming and the previous-year variant another, and every caller has to pass both keys even when it wants the usual "dateFrom"/"dateUntil" pair. I want one consistent set of parameter names, with the standard keys as defaults, so that report option view models can create date ranges uniformly.

DateRangeViewModel currently requires dateFromOptionName and dateUntilOptionName. Callers like the capital statement view models pass named arguments keyDateFrom/keyDateUntil, and the previous-year variant is called with keyPreviousDateFrom/keyPreviousDateUntil. I'm settling on dateFromKey/dateUntilKey on the base constructor, with defaults "dateFrom" and "dateUntil". The previous-year constructor gets the same names plus previousDateFromKey/previousDateUntilKey, defaulting to "prevDateFrom"/"prevDateUntil", and it passes the first two to base. Inside the base constructor I keep the local dateFromOptionName/dateUntilOptionName variables so the rest of the body stays unchanged. The previous-year constructor only seeds its keys when they are missing, the same way the current-year dates are handled.

Because callers use named arguments, each one has to be renamed. In this file that means the two OnCreateDateRange overrides, and in another file CashFlowViewModel. Positional callers such as the invoice ranges keep working as they are, and minDate/maxDate stay after the key parameters. A test should check that the defaults resolve to the standard key names and that custom keys are still honoured.